The comments on our tests begin with tags like "Job 15:" or "Jobs 15-18:". They point to a numbering of work items that lives only in someone's planning notes. A reader of the test file cannot look those numbers up, so the tags say nothing about the behaviour being checked. They also go stale as soon as the planning changes. I want every test comment to open with a plain statement of what the test checks, with no job numbers left anywhere in the test suite. The tests themselves and what they assert must stay exactly as they are.

In this test class each scenario sits under a comment that starts with a job tag. There is "Job 18" on the reward tests, "Job 15" on the god altar ones (rank up, evolve, skill up, potions, the XP cap), "Job 16" on the rune ones, and "Job 17" on the team and avatar ones. The class header also says "Jobs 15-18". After the tag, each comment describes the scenario in plain words, for example "a reward string is parsed (E_BOTH: nothing rolled) and granted to the player". That description is the useful part. The tag refers to an outside list that no reader of this file has, so it only adds noise and can mislead once the numbering moves on.

The fix is mechanical. I drop the "Job N: " prefix and capitalise the first word of what follows, so each sentence still reads correctly. For the class header, "Jobs 15-18: God altar (...)" becomes a sentence that starts with "God altar". I keep the rest of each comment word for word. That includes the parenthetical notes such as "(PopupRuneEngrave)", "(E_BOTH: nothing rolled)" and "(built as its prefab would be)", because they carry real information about the path under test.

I considered replacing the tags with something more meaningful, such as feature names. But the class name and the test method names already say that: RankUpSacrificesAndRaisesTheRank, RuneIsEngravedUngravedAndSold and so on. A second label would just repeat them. Dropping the tag is the smallest change that leaves each comment self-explanatory.

Some comments run over several lines, such as the RunePowerup scenario and the rank-up one. Only the first line carries the tag, so the continuation lines stay as they are. The tag-free first line still has to read naturally into the next one. I also only remove "Job" or "Jobs" followed by a number. The comment in the middle of the class about the rune power-up roll has no tag, and I leave it alone.

The same tags appear in the other test classes: StartTests, SessionTests, BattleTests and PvpSimEditorTests. Some of those are multi-number forms like "Job 2, 3", "Job 22, 26" and "Job 1, 3, 4, 7". BattleTests has "Job 9, 10 (and the loader mend)", where the whole tag and its parenthetical aside go, so the comment starts at "Play sends dungeon/start". One description begins with an endpoint, "dungeon/start then dungeon/end". Capitalising the first letter there is acceptable, since it is the start of a sentence and not code. I will still search the whole test project for any remaining "Job" prefixes so nothing is missed in the files I have not touched yet.

Nothing executable changes: no attributes, no InlineData values, no method bodies. No new test is needed. The check is that the project still compiles and the suite gives the same results as before. A text search for "Job " followed by a digit across the test sources should come back empty.